In the ball trigger's collision handling, the local variable holding the ball's jump component is called `script` in both the triangle1 and triangle2 branches. The name says nothing about what it holds. It should describe the component so the handler reads clearly, with behaviour left exactly as it is.

When the collider's tag is "triangle1" or "triangle2", the trigger handler asks the `NORNEREN_JumpController` singleton for a score increment. It then fetches `NORNEREN_BallJump` from its own transform into a local named `script`, null-checks it and calls `AddScoreNum`. The name `script` is generic enough that a reader has to look back at the `GetComponent` call to learn what it is. I want to rename it `ballJump` in both branches so the name matches the type it holds.

This is a pure rename. The tag checks, the order of the singleton call and the component lookup, the null guard and the `AddScoreNum` call all stay the same. Each branch declares its own local, so renaming both cannot clash. Folding the two identical branches into one condition is a separate cleanup and I'm leaving it out to keep this change behaviour-neutral. A check that scoring still works on both triangle tags, with and without the component present, is enough.